The notes endpoints for devices and groups still check the old permission scheme: the management-and-monitoring and device-group-and-group-queries areas with a View function. The rest of the management server is moving to the consolidated scheme, where device access is the Devices area, group access is the Groups area, and reading is Read. Until the notes endpoints match, a role set up under the new model cannot be relied on to govern note access the way it governs groups, device logs and the other controllers. Note listing, creation, update and deletion should follow the same Devices and Groups rules as everything else.

Every action in this notes controller carries a ConnectAuthorize attribute that names a legacy permission type. Device-note reads require MANAGEMENT_AND_MONITORING with View. The two group read endpoints, group notes and group member notes, require that pair together with DEVICE_GROUP_AND_GROUP_QUERIES with View. Device-note delete, create and update require MANAGEMENT_AND_MONITORING with Delete, and the matching group-note actions require DEVICE_GROUP_AND_GROUP_QUERIES with Delete.

The rest of the management server is being moved onto a consolidated set of permission types and function verbs. The groups controller switches Edit to Update and View to Read under Groups and Devices. Device logs move from ManagementServer to Devices. Action configuration moves to ConfigModify, and CA templates move to CATemplatesModify with Create in place of Add. Notes are attached either to a device or to a group, so the natural targets here are Devices and Groups. The old uppercase members are probably being retired from PermissionTypes, and View is probably going away in favour of Read. If so, this controller either stops compiling or keeps checking permissions that nobody can grant under the new model, which is why it has to change along with the others.

I want a strict one-to-one translation. MANAGEMENT_AND_MONITORING becomes Devices, DEVICE_GROUP_AND_GROUP_QUERIES becomes Groups, and View becomes Read. Delete already exists in the new vocabulary, so it stays as it is. The two-pair form on the group read endpoints has to stay intact, so those endpoints still demand both Devices Read and Groups Read. Group member notes return device notes, so dropping either half would change who can see them.

I could also fold the create and update endpoints onto Create and Update, since those verbs clearly exist now: the CA template and action configuration controllers use them. Today those endpoints check Delete, and that pairing looks odd. But changing the verb changes which roles get access, and that is a behaviour decision, not a rename. I am keeping this work to the vocabulary migration and will raise the create and update mapping separately so it gets its own review.

Beyond this file, I still need to check that the role seeding or migration grants Devices and Groups rights to the roles that held the old permissions. Otherwise existing users lose note access after the upgrade. Any front-end or client code that decides whether to show note controls based on permission names probably needs the same renames, and so do other controllers that still reference the old members. The ConnectAuthorize overload that takes two type and function pairs is already used by the groups usage endpoint with the new names, so that form is fine.

A test should check each route's required permissions. A user holding only Devices Read can list device notes but gets forbidden on group notes. A user holding only Groups Read is also forbidden on group notes and on group member notes, because both pairs are required. Devices Delete alone allows deleting, creating and updating device notes but not group notes, and Groups Delete does the reverse. A reflection-based test that asserts no controller still references the retired permission members would also catch stragglers.